Simulation profiles are held as a list of plain strings, so every reader of the file has to parse each point again. The file header also numbers its units in its own way: time 0 means milliseconds and anything else seconds, and value 0 means the milli unit and 1 the base unit. Points should be stored as numeric time/value pairs, and the profile should read and write these header codes correctly for current, voltage, power and the other value families.

Today ListSimData is a List<string>, so anything that plots, sends or checks a simulation profile has to split and parse each entry itself. I am switching it to a list of small objects, each holding a TimeData and a ValueData as doubles. Every user of ListSimData, including the loader and the sender, has to be updated and probably still needs a look. The class already has TimeUnit and ValueUnit as Unit.UnitIndex values, but nothing maps them to the header's numeric codes. The time mapping is simple: 0 gives ms and any other code gives s. On the way out, ms gives 0 and everything else gives 1.

The value mapping has to keep the current family. Code 1 should not always mean A: a voltage profile must give V and mV. So I take the family from Unit.GetUnitType(ValueUnit). If that falls outside 0x10 to 0x50, for example while ValueUnit is still unset, I treat it as current (0x20). The base unit sits at family + 2, except family 0x50, where it is at + 3, and the milli unit always follows at base + 1. This index arithmetic relies on the layout of UnitIndex, so a test should pin it down. It should check that code 0 and code 1 round-trip for the current, voltage and 0x50 families. It should check that an unset value unit resolves to mA or A. It should also check that GetValueUnit gives 1 for any unit that is not the family's milli unit, and that GetTimeUnit gives 1 for any unit other than ms.